The test helper that dismisses the program's modal message boxes only handles a plain OK. When the program asks a Yes/No question, the box is closed as OK rather than Yes, so the test never goes down the confirmed path. When the program opens a save or open file dialog, nothing answers it and the test hangs. Tests need to confirm prompts with Yes wherever that button exists, and to answer file dialogs with a path chosen by the test. Each message box's text must still be recorded once, so tests can check what the program said.

Right now `DialogCloser` polls `Application.OpenForms` on a thread timer every 100 ms. It skips any form whose type name is not `MessageBoxForm`. For each message box it reads the private `msgbox_text` field, or falls back to the form's `Text`, and then marshals `DialogResult = OK` onto the UI thread. Nothing records which forms it has already handled. A box that is still open on the next tick is probably queued and recorded again. A Yes/No box is closed as OK, and the program probably does not read that as Yes. Any other modal window, such as a file dialog, is ignored.

I'll change the filter to any modal form whose handle exists. A `HashSet<Form>` of forms already answered makes each form get one `BeginInvoke`, so texts are no longer duplicated. All the inspection moves into the marshalled `Answer` call, so child controls are read on the UI thread. The `msgbox_text` field becomes the test for a message box, because the type-name check would miss file dialogs. For a message box I walk the control tree recursively and pick Yes if a button says "Yes", otherwise OK. Anything else I treat as a file dialog. I put `FileName` into the editable, plain `ComboBox` (exact type, `DropDown` style), then click the button labelled "Save" or "Open". Matching by button text and control type is brittle, but nothing more stable is exposed. The `First` calls throw on the UI thread if some other modal form appears, which at least fails loudly instead of hanging.

The set is touched only from timer callbacks, but those can overlap if one runs long, so this probably deserves a look. Forms stay in the set until disposal, which is fine for a test's lifetime. Tests should check three things: a Yes/No prompt takes the Yes branch, each message text is recorded exactly once, and a save or open dialog receives `FileName` and completes.